Downloading a file from the tariff server is currently spelled out separately wherever it happens, with the same URL building, 10-second timeout, cancel behaviour and Mono check each time. Both callers should share a single download path so those settings stay consistent and only have to be changed once.

Today the price list manager and the autoupdate form each call My.Computer.Network.DownloadFile themselves. Each builds the address from cCustomerConfiguration.getConfig.wsRoot plus a server path and maps the target with mapFileToAppFolder. Each passes a 10000 ms timeout and UICancelOption.ThrowException. Each shows the progress dialog only when Type.GetType("Mono.Runtime") is Nothing, since Mono cannot create it. The comment explaining that Mono restriction also exists twice, worded differently. I want one shared routine in the globalen module that takes the server path and the target file separately and carries that explanation once.

The two arguments stay separate because the price list uses a slash on the server ("Data/Preisliste.xml") but a backslash on disk ("Data\Preisliste.xml"). frmAutoupdate passes the same name for both. The price list manager still deletes the old file first, and its note that ds keeps the old data until it is reloaded should stay. A test should probably check that the download fetches wsRoot plus "/" plus the path into the mapped app folder.